Copying from a non-seekable stream, such as a decompressing one, through the progress-reporting CopyToAsync extension fails because it reads source.Length up front. These copies should simply complete without reporting a percentage. Seekable sources should keep reporting progress as they do now.

The CopyToAsync extension reads source.Length before the loop and reports (100.0 / totalBytes) * totalRead after each write. The existing comment admits the source must support Length. A decompressing stream doesn't, so Length throws before anything is copied. I guard on CanSeek and fall back to a total of 0, reporting only when the total is above zero. That also avoids an infinite or garbage percentage from dividing by zero, which a seekable but empty source never hits because its first read returns nothing and the loop never runs. I considered estimating a total from the compressed size, but it's simpler and more honest to skip reporting when the size is unknown. Callers probably need a look so they don't wait for a 100 that never arrives.

Tests should check both cases. A seekable 8192-byte source with the default 4096 buffer, where each read fills the buffer, should still report 50 and then 100. A non-seekable source should copy every byte and report nothing. Cancellation behaviour doesn't change.